The level-complete script in this Unity game is hard to read and carries leftover noise. The guard that makes sure the finish sequence runs only once sits on a field with the meaningless name `oh`. The camera toggle branches have stray semicolons. The star-saving routine wraps simple steps in needless temporaries and contains a self-assignment branch that does nothing. A local float in the finish handler is never used, and the timer redundantly calls `ToString()` on a string. Please clean this up without changing any gameplay, saved star data, or timer display, so that later changes to the finish flow are safer.

The script keeps an int named `oh` that is reset to 0 in `Start` and checked each frame alongside `gamefinishScripts.comp`. Once the finish block runs, `oh` is set to 1 so the block, which stops coroutines, sets the `level` pref and calls `postStarData`, does not repeat. The name says nothing about that purpose. I'm renaming it `finishShown` in all four places: the declaration, the reset in `Start`, the check, and the assignment. I'm keeping it an int rather than making it a bool, because that is a bigger change than a pure rename and I want the behaviour to stay identical. Since it is a private field, the rename should stay inside this class, but I still want to look for any reflection or serialized references before I'm sure.

The rest is dead weight. In the camera toggle, both branches end with a stray `;` before the closing brace. That is an empty statement, so removing it is harmless. In `postStarData`, `starData` is set to empty and then immediately overwritten, so I declare and assign it in one step. The split goes through a `"|".ToCharArray()` temporary, and `Split('|')` gives the same array. The `ttimes` float only feeds `Mathf.RoundToInt`, so I pass `times-baseTime` directly. This still reads the field `times`, because no local `times` shadows it. `stars` starts empty and is then set to "3", so that collapses too. The `else { finalData=finalData; }` branch does nothing and can go. In the finish handler, `baseTimeValue` is assigned but never read. In `TimerScript`, `timerFormatted` is already a string, so calling `ToString()` on it is redundant.

I looked at other things the code suggests but am leaving them alone. The timer format string begins with a literal "0:" and ignores argument 0, which looks odd. Changing it would alter what players see, so it is out of scope. The `total` array is still preallocated with length 9 and replaced when data exists, and I keep that. In the edge case where `starData` is empty, `total` stays a 9-slot array of nulls, exactly as it does now.

For verification, behaviour should be unchanged. Finishing a level should trigger the finish block exactly once, write the same `starData` string as before for a given elapsed time and base time, and set `level` to `coding.levelClicked+1`. A quick check is to record the `starData` pref for both an empty and a populated start state before and after, and confirm the timer text still renders the same way.